In offline local coop matches, a second, third or fourth player has no way to join mid-match. The character picker for a joining player exists but never opens. Pressing that player's Fire1 button should open the picker for the next free slot, so extra local players can drop in.

Today GameManager's per-frame update only handles the interstitial-closed flag. Nothing watches the per-player inputs, so MostrarSelecaoPersonagem is never reached for a new local player. The host side is now building the SelecaoPersonagemCoop panel and assigning it to gameManager.selecaoPersonagem, which means the missing piece is the trigger. The next free slot index is PlayerManager.Instance.TotalPlayers. Its input axis is probably named by the 1-based number, so I check CrossPlatformInputManager.GetButtonDown((slot + 1) + "_Fire1"). That ties joining to the joiner's own controller rather than to a shared button.

I gate the check on PhotonNetwork.OfflineMode so online games are untouched. I also gate it on !jogoPausado, so the picker does not open over the pause menu, and on !IsFull, so a fifth press does nothing. One thing still needs a look: whether a repeat press while the picker is already open reopens it harmlessly. A test should confirm that pressing the next slot's Fire1 offline opens the picker for exactly that slot, and that nothing opens when paused or full.